When the mission board refreshes more than once, stages marked as special in the save data get another PERFECT badge each time. The extra copies pile up on the album entries. Each special stage should show exactly one PERFECT marker however often the board is rebuilt.

In the refresh loop, every unlocked stage (index below RunwayStageCount) gets its sprite set to "m001". If DataSave's SpecialRunway entry for i+1 equals 1, the code instantiates the PERFECT prefab from Resources and parents it under StageAlbum[i]. Nothing checks whether a badge is already there. The album objects are probably kept between refreshes rather than recreated, so each rebuild adds another clone. The fix is to skip instantiation when the stage's transform already has a child named "PERFECT(Clone)", which is the name Unity gives an Instantiate result.

I could destroy existing badges and recreate them instead, but that adds churn for no benefit. Looking up the child by name is the smallest guard. It depends on the clone keeping its default name, so I need to confirm nothing else renames it. I also need to check whether a stage that stops being special keeps a stale badge, since this guard only prevents duplicates. A test should refresh the board twice with a special stage and assert that the stage has exactly one PERFECT child.